Across the PlanAchat screens and background treatments, every read of a treatment's context data or returned data is wrapped in an extra array cast, for example `((object[])Source.ContextReturnDatas)[0]`. The filter-building loop also downcasts each `BrowseRetract` to `BListView` before calling its members. The readers repeat the pattern with `((ProgressTraitment)Reader).CancelCheck()`. This noise makes simple value unpacking hard to read and easy to get wrong when indices are edited. I want these accesses written directly, with exactly the same values, SQL text and behaviour as today.

This file reads results from the stock reader and from the progress treatments through `ContextReturnDatas`. Each read first casts the property to `object[]`, then indexes it, then unboxes or casts the element: `(int)` and `(decimal)` for quantities and prices, `BListViewItemCollection` for the lists, and `Dictionary<int, DonneesPlan>` for the size grid. The outer array cast adds nothing as long as the property can already be indexed. The sibling files make the same simplification on `ContextDatas`, on `ContextReturnDatas` and on the reader `CancelCheck` calls, so the property is probably typed as an array on the base treatment class. I need to confirm that before relying on it, because dropping the cast only compiles if indexing works on the declared type.

The second pattern is in the loop over `_Gestionliste.Liste`. Each `BrowseRetract _list` is cast to `BListView` before `SelectValide()`, `GetMultiSelect()` and `ChampDeReference` are used. Other members such as `Visible`, `TotalList`, `ElementDeSaisie`, `SqlChampDeReference` and `GetSelectedNoInterne()` are already called on `_list` without any cast. That suggests `BrowseRetract` probably inherits those members from `BListView`, or exposes them itself, which would make the downcast redundant.

I prefer removing the casts outright over adding typed helper accessors or a wrapper around the result array. The indices and element casts are already explicit at each call site. A wrapper would just move the same magic numbers somewhere else and touch far more code than the problem justifies. I keep the element casts `(int)`, `(decimal)` and `(BListViewItemCollection)` exactly as they are, because unboxing must match the stored type and the builders still store `GetInt32` and `GetDecimal` results into `new object[] { ... }`.

The main risk is member hiding. If `BrowseRetract` declares its own `SelectValide`, `GetMultiSelect` or `ChampDeReference` with `new`, calling through `_list` instead of through `BListView` would bind to a different member and silently change the generated WHERE clause. I have to check those declarations. If they are virtual overrides or plain inherited members, the call resolves the same way. The null guards stay as they are: the code still tests `ContextReturnData` (singular) for null before reading `ContextReturnDatas`. The old array cast could in principle have thrown on a non-array value, but every producer builds `new object[]`, so no such path should exist.

The positional contract between producer and consumer must not move. In the size-grid completion, indices 0 to 6 map to the three item collections, the size dictionary, the quantity, the price and the plan flag compared with 0 for `_Create`. The `RemoveAt(7)` calls under `_SousSaisie` also stay. The other treatment files get the same mechanical rewrite, so the producer's array layout and the consumer's reads stay aligned.

For verification, a clean build is the first check, since any property not typed as indexable fails there. Beyond that, a test should load a plan with and without `_SousSaisie`. It should confirm that `_SavQte`, `_SavPA`, `_Create` and the three list views get the same values as before. It should also compare the `_SqlWhere`, `_SqlWhereSaisie` and `_SqlSelect` strings for a single selection, a multi-selection and a sub-family selection, to pin down that filter generation is unchanged.